The managed bridge methods that native code calls through the site proxy all end in an unexplained "2", such as GetInPlaceViewHandle2, GetOleFrameRect2 and RunEqEditor2. The suffix hints at an older variant that does not exist, and it makes these methods harder to match to the site methods they forward to. The methods should carry their plain names, with no change in behaviour, and the tests should call them by those names.

Each bridge method in Module1 takes an OfficeFrameworkSiteProxy pointer, reads a GC handle slot at a fixed offset (20 for the in-place and frame methods, 8 for RunEqEditor), and forwards the call to the site object. The site methods already have clean names: GetInPlaceViewHandle, GetInPlaceViewMinSize, IsOleFrameMode, EndOleFrameMode and the rest. Only the static wrappers carry the trailing "2". It is unclear why. It adds nothing, and it makes every wrapper read like a second version of something. Keeping the suffix only to avoid touching call sites would leave that confusion in place for good, so I am renaming.

The rename is mechanical. Dropping the "2" from GetInPlaceViewHandle2, GetInPlaceViewMinSize2, IsOleInPlaceServerMode2, GetOleInPlaceToolbarHeight2, EnableOleInPlaceDialog2, StartOleFrameMode2, IsOleFrameMode2, EndOleFrameMode2, GetOleFrameRect2 and RunEqEditor2 changes no bodies, offsets or marshaling attributes. A static Module1.GetInPlaceViewHandle can share its name with the instance method on the site object, because the calls are made through different receivers. I still need to check for an existing Module1 member with the same name and parameter list that would clash. Every caller needs updating too. That includes the tests, and probably any delegate tables or native thunk wiring that refer to these names. I will search the whole project for each old name.

The tests in BrineVo.Tests keep the same assertions and only use the new names. GetInPlaceViewMinSize still returns the caller's buffer and truncates 120.7 x 45.2 to 120 x 45. GetOleFrameRect still turns Rect(10.5, 20, 100, 50) into 10, 20, 110, 70. GetInPlaceViewHandle still returns null for a zero handle and 0x1234 once it is set. RunEqEditor still passes the engine and window through. If these pass unchanged, the rename did not alter behaviour.